With the difficulty slider at its top position, problems only use operands from 11 to 20, so the harder level drops the small numbers entirely instead of widening the range. The top setting should draw operands anywhere from 1 to 100, making it harder while still including easy values.

Right now the operand generator shifts the range by 10 per trackBar step. It calls rnd.Next(min + 10 * trackBar.Value, max + 10 * trackBar.Value + 1) for both a and b, so at value 0 it yields 1..10 and at value 1 it yields 11..20. That is a shifted window, not a wider one. I want the lower bound to stay at min and the upper bound to grow tenfold, so I'll use max * (1 + 9 * trackBar.Value) + 1 as the exclusive limit. This keeps value 0 unchanged at 1..10, and because the slider runs 0..1, value 1 gives 1..100. The comment above the calls also needs to describe widening rather than shifting.

The test sets trackBar to 1 and plays a round of 100 addition problems. It collects both operands from 99 of them and asserts three things. Every operand is within 1..100. At least one is below 11, which the old shifted range could never produce. At least one is above 20, which is beyond the old top.